The account registration page works, but its code is hard to read and easy to break. It checks server replies against raw numbers such as 0, -5 and -7, and it saves the new user's status as a bare 1, so a reader cannot tell what each case means without looking elsewhere. It also has a local variable named like a class field, a throwaway temporary, and an unneeded cast on the back navigation. Please tidy this page, in line with the other views, so that every branch says what it handles. The page must behave exactly as it does now.

Right now the registration page's QueryFinished hides its meaning behind literals. After a request it hides the loading image. If value is 0 it stores the email, the temporary password and the name, surname and phone with a status of 1, then switches to ConfirmAccountPage. A value of -5 shows the "user already exists" popup and -7 shows the invalid-current-password popup. Elsewhere in the same class the ScrollView goes into a local named scroll and is then copied into m_scroll. The cancel button is a local called m_cancelButton, which wrongly looks like a field. CancelButton_Clicked passes (MainPage)this to TapManagement, while the result handler passes plain this to the same method.

None of this is a bug, but it makes mistakes likely. A later edit that reads 5 instead of -5, or passes 2 instead of 1 as the status, would compile and pass review. The same codes appear in the login, calendar and reservation views, and I am replacing them with named values there as well. So this page should use the same vocabulary: the project's error-code enum for OK, ALREADY_REGISTERED_USER and INVALID_USER_DATA, and the user-status enum's ST_REGISTERED for the status, cast to int because the values arrive and are stored as ints.

I am keeping the if/else-if chain rather than turning it into a switch on the enum. The chain has a fallthrough region below it for other codes, and keeping the structure makes it obvious that only the names change. For the same reason I am not changing the popup texts or the navigation strings. The scroll view is assigned straight to m_scroll. The cancel button becomes cancelButton, since nothing else refers to it. I am dropping the cast in CancelButton_Clicked because the other call in this class already passes this to TapManagement without one, so the parameter probably accepts this page's type as it is. I still need to confirm that it compiles.

The main edge case is numeric equality. The substitution is only a refactor if the enums really map OK to 0, ALREADY_REGISTERED_USER to -5, INVALID_USER_DATA to -7 and ST_REGISTERED to 1. I need to check the enum declarations before relying on them, and not assume they are contiguous or start at zero. The login view compares GetUserStatus against the same ST_REGISTERED value to decide whether to push ConfirmAccountPage. If registration stored a different number, a freshly registered user would skip confirmation. The two pages have to agree.

A test should pin this agreement down. After a simulated OK reply, the stored user status should equal what the login page treats as registered, and navigation should go to ConfirmAccountPage. Replies of -5 and -7 should still produce their respective popups. A small test that asserts the enum's integer values would catch anyone renumbering them later. I also want a manual check that the Volver button still pops the page when no request is in progress and does nothing while one is running.